The settings screen test in HomeTests checks only some of the toggles: snow, time, build notifications, auto-select next soldier, and item enchant effects. The rain toggle, the task auto-show toggle, the train notification toggle and the graphics quality toggle are never exercised. That means a regression in any of them would go unnoticed. The test should cover these controls too and check that each choice is saved to preferences. For quality, declining the restart prompt should save the choice and leave the player in the game.

The existing settings test turns on `chkTime` and calls `OnClickTime`. It then sends `OnClickLNBuild`, `OnClickASNS` and `OnClickHEE` and asserts the matching `Config.*` PlayerPrefs keys. I will extend it in the same style. I'll check `chkRain`, send `OnClickRain`, then assert `Config.rainFlag` is 1. `OnChangeAST` with false should leave `Config.taskAutoShowUpdate` at 0. `OnClickLNTrain` with false should leave `Config.disableLocalNotificationTrain` at 1. These asserts read the keys with a default opposite to the expected value, so a missing write fails the test instead of passing silently.

Quality is different because the click opens a restart confirmation. I'll uncheck `chkQuality`, send `OnClickQuality`, and then answer "later" by sending `OnCancelClick` to `EFGlobal.instance.dialogUI`. Afterwards `Config.qualityFlag` should read 0. `EFCamera.instance.activeSceneManager` should still be the same object as `buildSceneManager`, which shows we are still in the home scene and nothing restarted. I am assuming the cancel path saves the flag before closing the dialog. That needs a quick check in the quality handler. The restart path is not tested here because it would end the session.

The test already ends by logging out and waiting for `Host.QuitRequested`. However, the config probably stays in memory on `XCSaveDataManager.instance.configData`, so later tests would inherit rain on, quality off and so on. To keep the other tests starting from defaults, I'll reset it to a new `ConfigData()` at the end of this test. Nothing else needs to change.